The QR dialog component fails to load its JavaScript module: it imports from a path ending in QRDialog.razor.js, while the script is served under a different name. The dialog's JS interop needs to work again, and the same broken import affects the map component.

In OnInitializedAsync the component calls JS.InvokeAsync with "import" on "./_content/ZenvaVan.Frontend.Shared/Components/QRDialog.razor.js", and it does so twice: once at the top and again after resolving LinkToMaps and browserInfo. The script probably now sits as QRDialog.js without the .razor infix, so both dynamic imports point at a file the static web assets don't serve. Every later module call would then fail. The SuperMap component has the same pattern with SuperMap.razor.js, so I'll fix that import to SuperMap.js as well.

The smallest fix is to point both QRDialog imports at QRDialog.js. I'll keep the duplicate import as it is, since removing it is a separate cleanup. I still need to confirm the actual file names in the Components folder and look for other *.razor.js references. A test, or at least a manual run, should show that the module loads and that the QR code renders without import errors.